The "assigned to me" view on the change control page misses CCFs where the logged-in user is the assigned CFT reviewer. Today that filter looks at who has already reviewed a CCF as CFT, not who it is assigned to for CFT review. So a CCF waiting on a CFT reviewer never reaches that person's list, even though the department head and DQA assignments do show up. The CFT reviewer should see open CCFs assigned to them, just as the other two roles do. Otherwise pending reviews get missed.

The page's assigned filter keeps CCFs whose WorkflowStatus is not "Closed" when the logged-in user appears in one of three fields. For department head and DQA it checks the assignment fields, DeptHeadAssignedTo and DqaAssignedTo. For CFT it checks CftReviewedBy, which records who already reviewed the CCF rather than who is expected to. A CCF sitting "Under Review" with a CFT assignee but no review yet therefore never matches for that person. That is the bug.

The fix is to check CftAssignedTo in that clause, with the same null guard and Contains match the other two use. I'm replacing the CftReviewedBy condition rather than adding CftAssignedTo next to it. "Assigned" should mean work that is waiting on you, and the other two clauses look only at assignment fields, so CFT should do the same. Keeping CftReviewedBy would also pull in CCFs someone already acted on, and it's probably unclear whether that is meant. Substring matching via Contains stays as it is. It matches the existing style and likely allows several names in one field, but I'm not changing that behaviour here.

In the test fixture, the this-year 007 CCF is "Under Review" and now gets CftAssignedTo set to "Asha Patel". The fixture comment should say so too. The existing data already covers the other paths. CCF-2024-001 is Open with DqaAssignedTo Asha Patel, so it stays in. CCF-2024-003 has DeptHeadAssignedTo Asha Patel but is Closed, so it stays out. That confirms the Closed exclusion still applies alongside the new CFT clause.

The assigned assertion should expect both CCF-2024-001 and ThisYear + "007", in that order, just as the review bucket already does. That pins the new CFT-assignee path next to the DQA path and keeps the closed department-head record out. Giving 007 a CFT assignee doesn't affect the review, approved or overdue expectations. Those stay as they are, which I'll confirm once the suite runs. If anything else uses CftReviewedBy to mean "assigned", it probably needs a look as well.